Zooming to fit an object whose bounding box has zero height, such as a straight line along the horizontal axis, does not frame it. The camera height comes out as 0 and is only lifted to the minimum, so the user sees a tiny piece of the object. The view should fit such flat objects by their width, just like any wide box.

Today, when the box is wider than the screen ratio (`pbsy < pbs`), the code shrinks `zoomFactor` by `pbsy / pbs`. It then computes `vp.point.z` as `box.Height * 100 / Math.Max(zoomFactor, 0.000001)`. For a flat box `pbsy` is 0, so `zoomFactor` becomes 0. The floor only prevents a division by zero. The numerator `box.Height` is still 0, so z is 0 and FlyObject falls back to its minimum height. The width never reaches the result. The fix, equivalent to the old formula for any nonzero height, is to leave `zoomFactor` alone and compute the height to fit directly as `box.Width * pbs`. That uses the width even when the height is 0, and the floor is no longer needed.

Edge cases: a zero-width box gives an infinite `pbsy` and keeps `box.Height`, as before. A box that is zero in both dimensions gives NaN, which fails the comparison, so z stays 0 and the FlyObject minimum still applies. Removing the floor assumes callers never pass a zero `zoomFactor`, which needs a look. So does any later use of `zoomFactor` that relied on the old rescaled value. Tests should cover the 10×40 example (height 30 at factor 100), a flat box of width 40 (also 30), and a tall box that stays unchanged.